The encounter test helper that opens an encounter for editing waits until the edited encounter's states differ from the hovered encounter's states. Because states compare by value, freshly loaded copies look identical to the old ones, so the wait never finishes. It should finish once the states are new objects.

The helper records the hovered encounter's states from `m_hoveredEncounter` into `earlier`. It presses the edit button, then runs until `manager.stageInstance` exists and `currentEncounter` has states, none of which appear in `earlier`. The point is to wait for the encounter to be reloaded into new state objects. `Intersect` uses the default equality for `ChosenStageData`, which probably compares contents. A faithful reload of the same encounter then yields states equal to the old ones, so `Intersect(...).Any()` stays true and `RunUntil` hangs or times out.

I want identity, not content, so I pass `ReferenceEqualityComparer.Instance` to `Intersect`. This keeps the type's own equality unchanged for other callers, and it is simpler than snapshotting and comparing fields. It relies on `ChosenStageData` being a reference type, which the comparer's contravariant use requires. The rest of the condition and the trailing `RunFrames(2)` stay as they are. A test should show that editing an unchanged encounter proceeds once new instances are loaded.